Two queries in this trial-balance code pick their SQL dialect by connection type, and the pick is wrong. The SQLite-only forms, LENGTH in the disclosure-description label and LIMIT for the six newest distinct tax years, go to Access connections. SQLite connections get the LEN/TOP forms, which SQLite does not accept. SQLite users should get working queries and every other database should keep its own syntax. The API path that clears link numbers also has to build against the current worker method.

Both dialect branches test for EnumsClass.CONNECTION_TYPES.Access. Inside them the code emits LENGTH(AccountMap.DisclosureDescription) and "ORDER BY TaxYear DESC LIMIT 6". The comments say the other databases get LEN and TOP. LENGTH and LIMIT are SQLite syntax and Access uses LEN and TOP, so the branch condition names the wrong engine. Under this test SQLite falls into the LEN/TOP path and fails, and Access gets syntax it rejects.

The smallest correct fix is to switch the condition to CONNECTION_TYPES.SQLITE in both places and correct the comments to match. The SQL text inside the branches is already right. I am not adding an Access-specific branch, because Access then falls into the general path, which per the comments uses LEN and TOP, exactly what it needs. Any other place that branches on Access for LENGTH or LIMIT probably has the same mistake and still needs a check across the project.

The API branch that clears link numbers needs attention separately. TrialBalanceEntryWorker.ClearLinkNumbers probably now takes a second argument, and the surrounding comment says this branch ignores the year and clears every year. Passing null there probably keeps the current all-years behaviour, but I should confirm what null means in the worker. A test should build the label query and the tax-year query under a SQLite connection and check that the text contains LENGTH and LIMIT 6. It should also check that an Access connection gets LEN and TOP instead.